The inbox's Delete action needs coverage so that its behaviour stays fixed. When a user checks messages in the inbox and deletes them, each one should leave the inbox. A message whose sender has already deleted it should be removed entirely, and any other message should only be marked as deleted by the recipient. If nothing is checked, the page should ask the user to select messages rather than doing nothing silently. Today nothing in the site test suite exercises this path, so a regression in how the inbox deletes messages would go unnoticed.

The site tests already log in, seed rows directly into the database and post back to pages, so the inbox's Delete fits the same pattern. The behaviour I want to lock down depends on DeleteStatus in MessageTable. A recipient deleting a message that still has status 0 should end up with status 2. A message already at 1, meaning the sender deleted it, should disappear from the table. I'm inferring that meaning from how the page is expected to act, so I should confirm it against the message list's code-behind before relying on the exact values.

To set up, I seed two messages from PC15EMP to SUPERVISOR with fixed GUIDs. Using INSERT OR REPLACE keeps the test rerunnable, and giving one message DeleteStatus 0 and the other 1 covers both branches. I fetch Message/MessageList.aspx with the logged-in session. The tricky part is posting the grid checkboxes. Each row has a gridMessage$ctlNN$chkSelect box, and PostBack reads the word "checked" in the onclick script as the checked attribute. That means I can't rely on the default form state and have to post every box explicitly, with "on" for the boxes I want and empty for the rest. To find the box for a given message, I match the checkbox name and then that message's text as cell text further on inside the same table row, with a lookahead that stops at </tr>. A small lambda builds the full list of boxes from the page for any set of message texts.

Edge cases matter here. With no boxes checked, the response should contain "Please select message(s)" and nothing should change in the data. With both boxes checked, the response should report "2 Message(s) deleted successfully." Both postbacks reuse the same page snapshot, and that is fine because the first one deletes nothing.

The test should then check the database directly, not just the message text. The message that was at 0 should now read 2, and the message that was at 1 should have a count of 0. No production code needs to change for this, only the test.